In the printer dialog, "OK and continue" does nothing today. It should save the current printer and its dish binding the way OK does. Then it should keep the dialog open on a fresh blank printer, so several printers can be added in a row without reopening the window.

Ok() currently does everything inline. It builds a BusinessResult, saves CurrPrinter, binds its dishes, and then calls BaseOKClose(). OkContinue() has an empty body. So I pull the save-and-bind part of Ok() into a method that returns the final BusinessResult. Ok() calls it and then closes as before. It does not check the result, which is how it behaves now. OkContinue() calls the same method rather than copying the logic, so both paths save in exactly the same way.

If the save fails, OkContinue() returns and leaves the entered data in place so the user can fix it. On success it sets clOperStatus to Add, assigns a new Printer_SignDto with an empty name, and calls ShowVisibilityProperty() to refresh the form. One open question needs a look: the returned result is only the last step's. An earlier failure may still surface as success if a later step overwrites it. A test should check that a successful continue clears the form and switches to Add, and that a failed save keeps the dialog's data unchanged.